The shared database connection on Config is reached through a member called fjoJkRrgZjm. It sits at the centre of every query, command and CREATE TABLE call across the editors, but the name says nothing about what it is. Callers should reach the connection through a short, readable name, so the code reads clearly and is easier to search and maintain. Nothing about how queries run should change.

Right now every place that touches the database goes through Config.fjoJkRrgZjm. That includes GetFirstFieldString for the SFUNCTION lookup, the IsSqlServer branch that picks the CREATE TABLE template, and ExecSql for the generated table. In other editors it also covers GetFirstRow, GetCommand, GetTable, and the helpers that take the connection as an argument. The member behaves like an ordinary database handle, but its name is unclear, and it makes every call site hard to read. I'll rename it to Db on Config and update each caller to match. I won't add a second alias that forwards to the old member, because a forwarder would leave two names for one object and the unclear one would keep spreading.

This is a pure rename. The SQL text, quote doubling, the IsSqlServer branch, the TestTable substitution and when MiraRix.RaiseOnTableAdded fires all stay exactly as they are. The declaration on Config and every reference in the project need to change together, some written as ElleTix.Sys.Config and some as plain Config, or the build breaks. That includes files I haven't opened yet, so I'll search for any remaining fjoJkRrgZjm after the edit. The compiler is the main check here. A quick smoke test should confirm that adding a permission, creating a table and loading the toolbar still hit the database the same way.